The launch acceptance tests are fragile and partly check internals instead of what the user sees. The cancel test compares the recorded launch statuses as soon as the lobby appears, before the final status may have arrived. The unknown-tour test reads the toast presenter's state rather than the text on screen. The failed-launch test expects the spectator to be gone in the same frame it is torn down. Sign-in clicks buttons without first confirming they are there, and the tour-meta helper uses newer string syntax the project may not build with. The tests should pass reliably and assert on visible UI.

Right now the cancel test clicks ClickClose on the loading launch screen, waits only until LobbyNavigator shows, and then compares the statuses list to GettingMeta, CancelLaunch, NothingIsHappening. The lobby can be on screen before NothingIsHappening reaches the subscription, so the comparison races. I'll wait with host.Until for NothingIsHappening, compare the statuses, and check the lobby last. The failed-launch test has a similar timing problem. After FailedToLaunchTour and NothingIsHappening it calls host.Find for Core.Spectator straight away. Teardown is probably done with a Unity destroy, which only takes effect at the end of the frame, so I'll advance one frame with host.Frames(1) before asserting null.

The unknown-tour test resolves ToastPresenter and reads State.Value.Toast.text. That checks presenter state, not the rendered toast, and it ties the test to a UiKit.Toast type. I'd rather assert on the screen. I'll use Shows with a Text node carrying the localized R.CantLaunchTour string, then the lobby, then the statuses. That removes the only use of the UiKit.Toast import here, so the using goes. Shows probably waits until the node appears, which is why the explicit Until for NothingIsHappening can be dropped in this test. I should still confirm that NothingIsHappening is reliably recorded by the time the lobby shows, since the status check now comes last.

SignIn goes straight to clicking ButtonsBarView ClickSignIn. The buttons bar is changing to resolve ILobbyNavigator from the container when clicked, because it sits under both screens. So I want the test to first confirm that the SignIn button with its "Sign in" label is on screen, and only then click. If the bar isn't up yet, that gives a clear failure instead of a confusing one later on. The player tests elsewhere now log in through the Login use case directly, so this UI path stays covered here.

The Meta helper builds the meta JSON with a $$ raw interpolated string. That needs a newer C# than the Unity toolchain probably supports. I'll rewrite it as two concatenated regular interpolated strings. The JSON braces become {{ and }}, and the literal {resolution} placeholder in the panorama path becomes {{resolution}}. The output has to stay character-for-character equivalent JSON, and a launch test that actually loads tour 102's panorama would catch any mistake there.